The device-token test only covers signing up. When a different user signs in on the same phone, the backend should reassign that phone's device token to the new user. Otherwise push notifications go to the wrong account. The test should cover sign-in as well as sign-up.

At the moment, SigningUpSendsTheDeviceTokenToTheBackend signs up with email and Password. It then looks up the device in app.Store.Devices whose Uid equals AppSettings.UserDeviceToken and checks that it belongs to AppSettings.UserID with platform "ios". Nothing checks what happens when someone else later signs in on the same phone. The token row should then point at that person. If it stays with the first user, that user keeps getting pushes meant for whoever is now on the device.

I am extending this test rather than writing a new one, because the first sign-up already creates the device row, and the interesting case is that row being reassigned. I create a second member through app.Member().SignUp with a fresh AppFixture.NewEmail(). I sign out with EnsureSignedOut, sign in as that member, and wait for "MESSAGE BOARD" within AppFixture.Patience so the token upload has time to happen. Then I assert that the device with the same Uid now has other.Id as its UserId. Using SingleOrDefault also catches the case where a duplicate row is created instead of the existing one being updated. I rename the test to reflect that it covers both sign-up and sign-in.